Replaying a record picked from the lobby's list should open the game's room and play the record there. Today the record player does not survive the scene switch the replay starts, so the room cannot find it. The player has to persist across that scene load, so the replay can run and exit back to the lobby.

Today GameRecordPlayer's Awake only sets Instance to itself, so the player lives in whatever scene created it. Starting a replay switches scenes to the game's room, and that load destroys the player's game object. Its OnDestroy then runs, and the room that is meant to pick up GameRecordPlayer.Instance probably finds nothing to play. The simplest fix is to call DontDestroyOnLoad on its gameObject in Awake. I'll also extend the class summary to say why it is kept across scene loads.

The catch is that the player now lingers after the replay. I need to check that leaving the replay tears it down, probably via its exit, and that OnDestroy still clears Instance. The lobby test should pin this down. It picks a record from the list, then checks Record.Header.GameSign and a Progress of 1 in the room. Then it calls the player view's Exit and checks that IsReplay is false and that the last built scene is "Home". Since earlier tests' resets can remove the start's objects, that test needs to rebuild the lobby first through a shared helper.